On Mono, the grid pages in the parameter editor misbehave in two ways. The action column's link cells, such as "Setup", come up blank instead of showing their caption. Deleting rows, whether the selected rows or the current row after the confirmation prompt, appears to work in the grid, but the bound data row stays, so the record is not actually deleted. Both should behave as they do on .NET, so users can see the link text and really delete rows.

The column factory builds a DataGridViewLinkColumn for the -1 case and sets UseColumnTextForLinkValue, Text and TrackVisitedState on a column that is not in any grid. On Mono those setters probably need the column to have a DataGridView before they take effect. Cells cloned from the template also seem to lose UseColumnTextForLinkValue, so even a correctly set column renders empty links. I will add the column to grdData briefly while setting the properties and then remove it, so the returned column is still free to be added by the caller. Because the cloned cells may still drop the flag, I will also add a CellFormatting handler. For any cell in a link column it sets e.Value to the column's Text. Guarding on ColumnIndex >= 0 avoids row-header calls.

For deletion, grdData.Rows.Remove on Mono removes the visual row and leaves the bound DataRow in place. Calling Delete on the row's DataBoundItem, cast to DataRowView, changes the source so the binding updates the grid. The IsNewRow check is kept, since the placeholder row has no bound item. This also assumes every page binds to a DataView, which probably holds but still needs a look. Deleting while iterating SelectedRows should be checked too, because the collection may change underneath the loop.

For tests, the link cell's FormattedValue in a row should read "Setup" rather than the column's Text, since the column property alone doesn't prove what is displayed. A delete test should confirm that the row is gone from the table after saving.